In the polyline/prep-line drawing command, removing the last point doesn't update the tracked point count. Also, after the mouse-up and double-click handlers are popped off the handler stack, the command still keeps references to them. The count should match the drawn points, and popped handlers should no longer be remembered as active.

When the undo-last-point path runs, mPreplineDrawControl.RemoveLastPoint() drops a point from the control. mCurrentPointCount stays where it was, and a comment even calls this out. After one removal the command thinks it has more points than the control does, so any logic keyed on that count probably misbehaves. I'll decrement the count alongside the removal and rewrite the comment to say so. I'm guarding with mCurrentPointCount > 0 so repeated removals can't drive it negative. I'm keeping the decrement next to the call instead of re-deriving the count from the control, because I'm not sure that control exposes its point count.

Separately, PopMouseUpHandler and PopMouseDoubleClickHandler remove handlers from mCc.KbMHandlerStack, but mMouseMouseUpHandler and mMouseDblClickHandler still point at them. I'll null each field right after its pop so later cleanup probably won't try to pop or reuse a handler that's already gone. I still need to check the other cleanup paths for the same stale-reference problem.

A test should add several points, remove more points than were added, and check that the count tracks the control and stops at zero.